The handler compiler's assembly output is wrong in several ways, and the resulting handlers misbehave. A value checked as `X.Length` or `A.B` and later reused reads a local that was never written. A one-of list whose entries are themselves arguments compares against the wrong local. A handler with more than one conditional send repeats a label. Source filtering jumps to the wrong section: a failed source check can land on a section with the same source, or skip the right one. Every local should be written before it is read, labels should be unique, and source mismatches should reach the correct section.

I'll start with argument caching. In GenerateGetArgument, the `.Length` branch fetches the source and emits `length`. The `A.B` branch emits `lds`/`get`. Both then record `cacheKey` in FIndex against FCounter and bump the counter, but neither emits a `peek`. The next time the same key is asked for, the cache hit presumably pushes `$NN` from that slot, which holds nothing. Dropping these two forms from the cache would also fix it, but the value is already on the stack at that point. A `peek\t$FCounter` before recording the index makes the slot real at no extra cost, so I'll do that in both branches and fix the comments that currently describe the missing peek.

GenerateOneOfCheck has a related ordering bug. It pops into `$FCounter` but only increments FCounter at the very end. Each entry goes through Convert, and an entry such as `?activator.A` can reach GenerateGetArgument, which peeks into `$FCounter` and advances it. That overwrites the popped value, and later `push` instructions name a different local than the pop did. I'll reserve the local up front by taking FCounter++ into a variable and using it for the pop and every push. The label arithmetic, with rightCase plus values.Count, is unaffected because it uses FOneOfLabels, not FCounter.

For sends, the code emits `lSS{FSends}` but never increments FSends after placing the label. A second conditional send in the same handler would therefore reuse the same label, and the jump from the first could resolve ambiguously. Incrementing right after the label fixes that. I still need to check where FSends is reset and where the matching jump is formed, to confirm both use the same value.

The source filter is the subtle part. FindNextSectionLabelOnSourceFilter scans from `counter + 1`. When every remaining section shares the source, it returns `NodesCount - 1`, which is the last section's own label, a section with the same source. For two sections of source 5, the first check would jump to `l01`, straight into the other source-5 body. It should go to the trailing label, which equals the section count. The scan start also looks off by one. Starting at `counter` only adds a comparison that cannot succeed when that node is the current section. If `counter` already points past the current section, which the HlrC case suggests, `counter + 1` skips the immediate next section with a different source. I'll scan from `counter` and return `NodesCount`.

The caller also has to make sure the target label exists. It currently raises maxSection to `j`, so a jump to the trailing label may have no label behind it. Using the returned target for maxSection means the trailing `lNN:` gets emitted whenever something jumps there. The doc comment needs updating to say "section count" instead of "last index".

For the test, I'll compile handlers that cover each case: a cached `.Length` and field read twice, two sections sharing a source, three sources, a conditional send followed by an optional-target send, and a one-of over activator arguments. For every function, the test checks that each `push $NN` comes after a `peek` or `pop` of that local and that no label appears twice. It also pins the exact tail of HlrB, whose jump must target `l02` with `l02:` present, and checks that HlrC's first source check does `njump l01`.